When a delayed status report for a print job is being sent from the outbox and a newer report for the same job arrives during the send, the newer report is discarded along with the old one. That loses a job's latest status. Only the report that was actually sent, or refused by PosApi, should leave the outbox.

The drain loop works from a copy taken with Snapshot(), so Add() and Remove() keep working while it sends. After each send, and after a refusal from PosApi, it calls _outbox.Remove(pending.JobId). That removes by job id. If a newer report for the same job, say Printed after an earlier Failed, lands mid-drain, removing by id probably wipes out that newer entry too. The latest status for the job then never reaches PosApi. Transient errors leave the entry queued, and that part stays the same.

I'll remove the exact snapshot entry with an overload that takes the PendingStatusReport itself and drops it only if it is still in the list. If a newer report has replaced it, nothing happens. Both Remove call sites in the drain loop need the switch. The test should add Failed, take the snapshot entry, add Printed for the same job, remove the snapshot entry, and check that exactly one Printed report remains.